When the player unscrews Monty's wheelchair while Ted is distracting him, the chair falls apart and Carla's conversation advances, but the player is left unable to move afterward. The player should regain normal walking control so the game can continue.

In UnscrewMontyWheelchair, the success branch (Ted distracting Monty) calls Monty's ChairFallApart and sets Carla's current conversation to 11, and then nothing else happens. The other branch has Monty notice the player at node 200, which probably hands control to a dialogue that restores the player state when it ends. The success branch starts no dialogue, so whatever non-walking state the interaction put the player in is probably never cleared, and the player stays stuck.

The fix is to set the player back to PlayerState.WalkState at the end of that branch, after the chair and Carla updates. I leave the failure branch alone, because its dialogue flow probably takes care of control there, though that is worth checking. I also need to confirm that ChairFallApart does not begin an animation or cutscene that expects the player to stay locked. I update the doc comment to say the player walks on. A test should check that after a successful unscrew the player is in WalkState and Carla's conversation is 11.